The scratch button on the MI 5793 Available Credit Amount field points at the wrong place. It opens scratch data for the MI 4903 withholding distributive income field instead. It should open the scratch entry for this field on the MI 5793 info schedule, so users annotate the right amount.

The text box txtMi5793AvaCdtElrevan gets a right-side borderless editor button keyed "SCRATCH". The button's Tag is a '#'-delimited string: a form label, a caption, a schedule name, a field name and a trailing 1001. Right now the Tag reads "MI 4903#Income Tax Withholding Distributive Income#mi_corp_4903_WHsch#mi_4903_WHdis_inc#1001". That describes a different form and field entirely. It looks like the button setup was copied from a 4903 control and the Tag was never updated. Whatever handles the scratch button probably parses this Tag, so clicking it opens or saves scratch data against the 4903 withholding field.

The fix is to rewrite the Tag so it matches the control it sits on: "MI 5793#Available Credit Amount#mi_corp_5793_info#mi_5793_ava_cdt_elrevan#1001". I keep the same five-part shape and the trailing 1001 so the parsing still works. The key, style and appearance stay as they are. I still need to check whether other controls in this designer carry copied Tags too, and whether the schedule and field names match the data definitions. A test should click the button and confirm the scratch lookup uses mi_corp_5793_info and mi_5793_ava_cdt_elrevan.